In the Collaboration tracker popup, a very small manip offset such as 0.00001 shows as "1E-05" when the popup is reopened. If I then edit any other offset field, for example setting Y to 2, the edit is silently dropped and the offset does not change. Offsets in exponent form should be accepted, so that editing a neighbouring field still applies both values.

The popup applies a manip offset only when all six fields (offsetX, offsetY, offsetZ, offsetRX, offsetRY, offsetRZ) parse with Single.TryParse, using the shared numberStyle and cultureInfo. One bad field throws away the whole edit. The failure comes from the round trip. A typed 0.00001 is stored, and when the popup reopens the field text reads "1E-05". numberStyle probably lacks NumberStyles.AllowExponent, so that text no longer parses. After that, every edit to any other field fails the all-six check and nothing is applied. I'll OR AllowExponent into the style on each of the six TryParse calls. I won't change the shared numberStyle, because other fields probably use it and should keep their current rules. Formatting the displayed value without exponents would also work, but the parser should accept what the UI itself writes anyway.

The test should create a tracker and a manip, type 0.00001 into OffsetX, close and reopen the popup, and assert that the field shows "1E-05". It should then type 2 into OffsetY and check that TrackerManager.GetTrackerManipOffset returns a position of (0.00001, 2, 0).